When a DATEV import line is split into fields, every field followed by a semicolon has its enclosing quotes removed and doubled quotes reduced to one. The last field on the line keeps its raw quotes. A quoted final column therefore reaches the records with stray quote characters. All fields, including the last, should be unquoted the same way, so imported values are correct whatever their column position.

In the splitter, a field is closed at a semicolon only when it holds an even number of quotes. At that point the code strips one leading and one trailing quote if both are present, then turns each doubled quote into a single one. After the loop, though, whatever is left in temp is added to the output unchanged, so the last field skips that step. I am also about to stop the importer stripping all quotes from the second line of the file, so a data record on that line is parsed with its quotes like the later lines. That makes the last-field gap matter more. Rather than copy the block, I will move the unquoting into one private static helper and call it from both places, so the two paths cannot drift apart.

The last field is not checked for an even quote count, so it can be a lone quote. For that string, StartsWith and EndsWith are both true, and Substring(1, Length - 2) would get a negative length and throw. The helper therefore strips enclosing quotes only when the length is greater than one. An empty last field, and a field with a quote on one side only, should come through unchanged. Tests should cover a quoted last field, doubled quotes inside it, a lone quote, a quote on one side only, and an empty trailing field.